Two faults show up around the properties window and component teardown. Bringing an already-open properties form to the front can throw when that form is closing or disposed. Disposal can also leave the titling engine undisposed if earlier cleanup throws. Both paths should fail quietly and always release the engine.

In Dispose, DisposeTitlingEngine(disposing) is called inside the try block, after the earlier cleanup steps. If any of those steps throws, the empty catch swallows the exception and the engine is never released. Moving the call after the try/catch, still inside the same enclosing block, means it runs whatever happened before it, while the exception is still ignored as it is now. I'm keeping it out of a finally so the existing catch shape stays as it is.

In Show, when _form already exists, the code calls this._form.Invoke while still holding lock(this). The delegate also reads this._form on the UI thread. Meanwhile the form may be closing. If another path clears _form, the delegate can see null, and Invoke on a disposed form throws InvalidOperationException. So I'll copy _form into a local under the lock and do the Invoke after releasing it. That also avoids blocking on the UI thread while holding the lock. I'll catch only InvalidOperationException, the expected failure for a dead handle. A test should open the form, start closing it, call Show again, and expect no exception.